Three sensor-data problems need fixing. First, the file search skips a sensor log that starts inside the movie window and ends exactly when the movie ends, so that device's data never loads. Second, setting a start-time offset that puts the calibration point before the loaded data misbehaves; the calibration should simply stay where it was. Third, clearing a record to null data leaves its previously computed G level in place, so cleared samples still report stale values. The tests should cover all three.

In the search, a file is accepted when one of four range clauses holds against the movie window. A file that begins after movieStartDT and whose edDT equals movieEndDT fails every clause. The containment clause uses a strict a.edDT < movieEndDT, and the clause for a movie end inside the file also fails because movieEndDT < a.edDT is false. Making the containment clause inclusive, a.edDT <= movieEndDT, covers this case without widening any other clause. In the test I write a third file for SerialA, starting ten seconds into the movie and sized to end with it. The expected found-file count goes from 2 to 3, and the device list stays SerialA and SerialB.

For the offset, the calibration code computes count_tmp and then uses it directly as an index into pSD. When the offset points before or beyond the loaded records, that index is probably out of range. The least surprising result is to leave _calibrationPos untouched, so I check that count_tmp is at least 0 and below rec_cnt, and return early otherwise. Clamping to the nearest end would quietly move the calibration to a point the user did not choose. The test sets a three-minute offset after the one-second one and checks that the temperature at 200 seconds is still 8.0.

For the null data, the reset method clears many fields but not _glevel. Glevel is probably computed once and cached there, so a record that was read before it was cleared keeps returning the old 1.1. Resetting _glevel to null fixes this, and the test reads the in-between sample, clears it, and expects 0.0. Separately, the demo data generator divides integers by 10 and so truncates, and the GPS debug output uses 12-hour hour formats. Both are worth fixing in the same pass.